ExtendedCardView does not build. Its parts each declare their own parameterless constructor, and the item templates for the Videos and VisitInfos lists point at builder methods that probably no longer exist. The card needs to compile and show its video links and visit entries again, so pages that host it, such as the products screens, can build and run.

ExtendedCardView is a partial ContentView. This part builds the layout by hand in its own InitializeComponent: it creates listofinfo bound to "Videos" and justforscroll bound to "VisitInfos". Both this part and the part carrying the bindable properties declare a parameterless constructor that calls InitializeComponent. That is a duplicate member. The other part also still has [XamlCompilation], which implies a XAML-generated InitializeComponent that would clash with the hand-written one. I drop the attribute there.

The item templates use new DataTemplate(CreateVideoItemView) and new DataTemplate(CreateVisitInfoItemView), which probably no longer resolve. The other part already has CreateVideoTemplate, which returns a ready DataTemplate, so listofinfo uses it directly. justforscroll uses new DataTemplate(LoadDataTemplate), which is probably defined in this part; I still need to check that. The old VideoUrlTapped handler and the ParentContext binding-context plumbing look orphaned, so I remove them. I also need to check that the video template handles opening the URL itself. Unused usings such as Services, Singleton and the Toast/Checkin views go too.

The constructor must exist exactly once and still call InitializeComponent. Otherwise the card renders empty. Since I am taking it out of both parts I am editing, I must confirm the remaining part keeps it. A test should pin down that a constructed card has both lists with templates set, and that binding a context with Videos and VisitInfos produces one child per item.